The printer and label-printer implementations return bare integer result codes such as 1000, 1002, 1004 and 5003 from their failure paths. Each number carries a fixed meaning, like "not open" or "invalid parameter", and the debug lines next to it already use those names. The numbers themselves don't show that meaning. Callers and maintainers have to look up what each value means, and a mistyped number would go unnoticed. The failure paths should return the SDK's named result codes and keep exactly the same values.

Right now methods like setTextEncoding, setPagemodePrintArea, setPagemodeDirection and setPagemodePosition return 1002 when the connection isn't open. setPagemodeDirection returns 1004 from its default branch when the direction isn't recognised. The neighbouring debug output already names these cases MPOS_FAIL_NO_OPEN, and elsewhere MPOS_FAIL_INVALID_PARAMETER. So the intent is clear, but the code repeats magic numbers everywhere. The same pattern shows up in the bitmap and label drawing code, with 1000 for a generic failure and 5003 for a write exception.

I'll replace each literal with the matching MPosResult member: MPOS_FAIL for 1000, MPOS_FAIL_NO_OPEN for 1002, MPOS_FAIL_INVALID_PARAMETER for 1004 and MPOS_FAIL_WRITE for 5003. I'm not introducing new local constants or an enum cast at each site. The debug strings already use the MPosResult names, and one shared set of constants keeps every implementation consistent. The return types stay int, so the named values have to be int constants holding exactly the old numbers. I still need to confirm each mapping against the MPosResult definition before I rely on it.

This has to be purely mechanical, with no change in behaviour. Some variables are initialised to 1000 and later either reset to 0 on success or set back to 1000. Those become MPOS_FAIL too, and the success value of 0 stays as it is. The same substitution should go through the other printer and label files so no bare codes are left behind, so a search for the remaining literals is worth doing. A test should check that calling these methods on a closed printer still returns 1002, and that an invalid page-mode direction still returns 1004. That way the refactor is shown to keep the numbers callers already depend on.